The error handlers in this file still call GestError through PELRORIX. They should call the shared Utilities copy like the rest of the project, so this file builds and behaves the same as the others now that error handling and instrument-model names are moving to common modules.

Each of the three GestError labels in this file calls PELRORIX.GestError() and then branches on the result. On gnRESUME_EXECUTION it calls Resume, and the first handler notes that this retries the failing statement for as long as GestError keeps choosing it. On gnRESUME_NEXT_STATEMENT it takes the next branch. The only thing I want to change is where GestError is resolved from, so each call becomes Utilities.GestError(). I leave the branching and the gnRESUME_* comparisons alone, so the retry and skip behaviour stays as it is. I qualify the call explicitly rather than relying on an Imports, so it can't become ambiguous if both modules end up exposing a GestError.

Other changes go with this one. InstrumentModel is being dropped from ProtocolEnums in one module, and a panel now refers to STSPrint.ProtocolEnums.InstrumentModel instead. I still need to check that Utilities.GestError returns the same codes, and that no PELRORIX references remain elsewhere. A test should force an error in each handler and confirm that the resume and resume-next paths follow Utilities.GestError's choice.